The unzip tests cannot call `UnZipClass` directly because it is internal to the scripts' assembly. Today they look it up by name through reflection and invoke `UnZipDirectory` and `UnZipFile` as strings. A rename or signature change would then surface only as a runtime failure. The tests should call the class the same way game code does, so the compiler checks those calls.

A small `Unzip` helper in the test class resolves `UnZipClass` through `typeof(Jieya).Assembly.GetType`, creates an instance with `Activator`, and invokes the method whose name is passed in as a string. Its comment says why: `UnZipClass` is internal to the scripts' assembly. Both calls in the GB2312 nested-entry test, `UnZipDirectory` into `out/` and `UnZipFile` into `flat/`, go through that helper. So a typo, a renamed method or a changed parameter list is only caught when the test runs, and the failure is a `NullReferenceException` or a `TargetParameterCountException` rather than a clear error.

I want the tests to write `new UnZipClass().UnZipDirectory(zip, dir + "/out/")` and `new UnZipClass().UnZipFile(...)` directly and delete the reflection helper. That needs the class and those two methods to be reachable from the test assembly. Either `UnZipClass` becomes public or the scripts' assembly grants internals access to the tests. I still need to check how the scripts assembly is set up before choosing. The assertions must stay exactly as they are. Only the rooted-path and `.DS_Store` entries plus the parent-escaping `up.txt` are skipped, the nested Chinese paths extract correctly, and the flat extraction yields `文件.txt` with bytes 1 and 2. This way the same behaviour is pinned and only the calling style changes.